When a template's movement phase assignments are copied from one approach to another, only a single movement's phase IDs carry over. The copied approach should get both its left-turn and through-movement phase IDs, for both rings/sets (index 0 and 1). Otherwise signal phasing for that approach is incomplete or wrong.

Right now, after the switch that settles which approach `n` to copy from, the code copies `net.mTemplateMovementPhaseIds[0, n, ...]` and `[1, n, ...]` into `approachId`. It uses `(int)SIM_Movement` as the movement index. That index is one value, and it is unclear which movement it resolves to. In practice only one movement slot is copied, so the target approach keeps stale or default phase IDs for the other. The enum `SIM_MovementEnum` names `SIM_LEFT_MOVEMENT` and `SIM_THRU_MOVEMENT`, and both need to move over.

I'll index explicitly by those two enum members for both first-dimension indices, 0 and 1, which gives four assignments. I could loop over the enum instead, but other members may exist, such as a right-turn movement, and I don't want to copy those here. That is still worth checking against how the template is defined. Nothing else in the file needs to change. A test should build a template where approach `n` has distinct left and through phase IDs in both sets. After the copy, `approachId` should match all four values.